Saving when the data container no longer exists (for example on quit after it is destroyed) leaves an empty save file, so progress is wiped. Clearing saved data also deletes the file without restoring defaults. The save should be kept intact, and clearing should leave usable default data.

Right now Save opens the target with File.Create before it checks whether DataContainer.instance is null. File.Create truncates the existing file, so the early return inside the using block leaves a zero-length save behind. Whatever the player had is gone the next time the game starts. The fix is to do the null check first and return before touching the file. Writing to a temp file or catching the failure later would be heavier than needed, because the only problem is the order of the check. The method that clears data deletes PlayerPrefs and the save file but then leaves things as they are. I will have it call LoadDefault afterwards so the game keeps running on defaults. Note that it still reads DataContainer.instance for the gold value before this point.

A test should destroy DataContainer.instance, trigger the quit save, and check that the previous save file is still there with its contents intact and is not emptied.